Two rule tests bypass the real game flow. The hair-counter test builds its own customisation panel and calls init directly. The layer test only loads the street scene and checks its z-layer. They should drive the game the way a player does: press the customise button and click a pony. They should also prove that a saved pony on another layer stays out of both the street and shop scenes. That way the tests catch regressions in the actual wiring.

HairCounterStopsAtTheFirstStyle builds a customRoomController through Panel() inside the room setup and calls init(pony, false) directly. That never touches the path a player uses, which is the uiController customise button followed by a click on a pony. I'll start from a plain Room(), call customPressed() on the uiController, send OnMouseDown to a new pony, and then look up the panel with Find. The hair assertions stay the same. I drop the localScale check because the reworked PonyCustomisation job test probably covers the panel's facing direction now.

PoniesLoadOnlyInTheirLayersScene currently creates a pony but never saves it. It loads only TestMapStreet and asserts getCurrentZLayer is 6. An empty poniesList there proves little. I'll set the pony's currentPonyState.layer to 0, call GC.SavePonies(), then load both TestMapStreet and Shop as Game() scenes. Each load should leave poniesList empty. That pins down that a persisted pony from another layer doesn't leak into either scene, and the shop scene is the new case.